Once an update is accepted, ExtractFiles unpacks the zip and restarts Foxtable.exe with no arguments. The restarted host only prints its usage message and then exits, which leaves the user with nothing open. The wanted behaviour is that the restarted host reopens the project that was open most recently, so the user comes back to their work. The global-code update test should confirm that this happens.

In the accepted-update case, the test starts a child host on the project folder with a script that answers yes and runs Update. The comment and assertions describe the current behaviour: ExtractFiles unzips into the project, deletes the zip, and starts Foxtable.exe again with no arguments. That second instance writes "用法: Foxtable.exe" to stderr. The test reads both streams and checks stderr for that usage text. This locks in the very behaviour I want to change. After an update the user should get their project back, not a usage line.

On the host side, a start with no arguments should fall back to the project that was opened last. This probably means recording the last opened path somewhere persistent and reading it back. I still need to check where the host does its argument parsing. I prefer this to having ExtractFiles pass the folder on the command line, because a plain launch by the user then behaves the same way.

The reopened host may now wait on input instead of exiting. So the test has to redirect stdin and close it straight away, which lets the relaunched instance reach end-of-input and terminate. Stderr is no longer needed. The test should show that the data source line "数据源 lawfare: " followed by the lawfare.mdb path in Folder appears exactly twice across the output, once from the first run and once from the restart. Splitting on that text should therefore give three parts. The existing checks on new.txt and on there being no leftover zip stay as they are.